When an organization checks in an item that another organization shares with it, the item keeps the old custody organization in both Mongo and Elasticsearch, so it still looks held by the previous org. Items with no loaning organization are also put in the wrong reset group on check-in. Check-out writes the custodian's original casing into the lowercase search field, so case-insensitive custodian search misses. Move, check-out and disposal change items before the signature upload has finished. I want custody to follow the check-in, loans to end correctly, the lowercase field to be lowercase, and each signature upload to finish before items change.

CreateCheckIn already works out isOrgItemSharingCheckInBackToAnotherSharingOrg, but on that path it only writes the check-in rows through CreateCheckinToDbs and saves. Nothing sets CustodyOrgId on the stored items, so a shared item that another org checks in still carries the previous custody org. I will add a small private step that runs only when that flag is true. It sets CustodyOrgId to orgId for the item ids in Mongo with one UpdateManyAsync on "items". When Elasticsearch is enabled, it runs a painless assignment through esUpdateHelper.ExecuteInIterations and throws if the result is not valid, as the other ES updates in this class do. I will call it after CreateCheckinToDbs and before db.SaveChangesAsync. That keeps the existing "stores change, then SQL saves" order. It also means the custody write comes after whatever the group resets did, so the check-in org wins. An empty id list matches nothing in Mongo, and I guard the ES call with Any() so it is never started with no ids.

In the grouping inside the per-item loop, isItemReturningToLoaningOrg compares checkin.OrganizationId to item.LoaningOrgId only. An item with no loaning org therefore fails that test. Unless it is checking in to its creating org, it falls into the third group and gets that group's field resets, which is wrong for something that was never on loan. I will also count LoaningOrgId == null as returning to the loaning org. The creating-org test still wins, because the groups are exclusive and that test comes first. I would rather widen this one condition than add a fourth branch, since the reset for the loaning group is what such an item should get anyway.

The check-out ES script assigns ctx._source.CustodianLC from params.custodian, which is the name with its original casing. I will point it at a new custodianLC parameter filled with takenByName?.ToLower(). This matches how locationLC is passed next to location. The null-conditional keeps a missing name as null, the same as before.

In the move, check-out and disposal paths, the UploadMedium task is added to tasks, and the code then goes straight on to fill fields and change items. The disposal comment even says the upload is not awaited first. If the upload fails or is slow, items can be changed with no finished medium behind them. I will await Task.WhenAll(tasks) right after the medium is attached in each of the three, and change the disposal comment to say so. Awaiting the list, not only the upload task, also surfaces failures from any other task queued earlier. That needs a look to confirm nothing further down expects to add to tasks and await it later.

I still need to check that the ES helper's signature fits passing orgId where the other callers pass it. Plain exception wrapping is enough here.

The test should cover an item created by orgB, loaned to orgA, with custody orgB when shared and null when not, checked in by orgA. It should assert that the check-in returns an empty string. In the shared case CustodyOrgId must become orgA and in the unshared case it must stay null. In both cases LoaningOrgId must end up null, which pins both the custody write and the loan ending. Separate checks on the lowercase custodian value and on upload ordering would be useful but are less central.